Once more battles have run than the explore screen has battle slots, every slot is still held by a character from some earlier battle. A new character then finds no free slot, so its skills fail to land. Slots left behind by past battles should be reused, so that combat keeps working however many battles a session runs.

Right now GetBattleSlot looks for the slot already bound to this character. Failing that, it takes the first slot whose character is null, and that slot keeps the character for good. Nothing here ever clears a slot, so after enough battles every slot is taken. First then finds no match, and the skill never reaches the new enemy. I could clear slots when a battle ends, but that depends on every battle exit path doing it. A more robust fix is to treat a slot as reusable when its occupant belongs to neither battleHeroes nor battleEnemies of the active event's battle.

The occupant check casts with as Hero and as Enemy, so the wrong type simply yields null and fails the Contains. A character already holding a slot still keeps it, because the first lookup finds it before any reuse happens. One limit remains: if the active battle's own combatants outnumber the slots, First still fails. I also need activeEvent to be set whenever this runs. The test should run one more battle than there are slots, checking each time that the skill damages the new enemy and that the enemy holds its slot.